Host messages whose data field contains a '#' get misparsed. Today the whole message falls through to the default handling instead of being parsed. Separately, when a listener unsubscribes itself while a message is being dispatched, the next listener can be skipped. Both should be fixed so messages arrive intact and every registered listener gets each event.

NativeMessage splits the incoming string on every '#'. The format is "type#param1#param2#data", and only an exact four-part split is parsed. So any '#' inside the data produces more than four parts, and the message drops to the default branch. Limiting the split to four parts with the count overload of Split keeps everything after the third '#' in data. I prefer that to escaping on the host side. Messages with fewer than four parts still miss the parse, and Int32.Parse still throws on a non-numeric field. I'm not touching either of those.

OnEventMessage indexes into the live messageList. If a listener removes itself, the list shifts and the following entry is skipped. Iterating a ToArray snapshot fixes that. The consequence is that a listener removed mid-dispatch by another listener still gets this one event, and one added mid-dispatch waits for the next. Null entries are still skipped.

Tests should cover data containing several '#', and a self-removing listener followed by another listener that must still fire.